When a test has no OnDialog handler set and the client opens a modal dialog other than a message box, the harness leaves it alone. The dialog stays open, the test stalls, and nobody can see which dialog caused it. Such dialogs should be recorded and dismissed as cancelled so the test keeps running and can assert on them. The summary should also say that a dialog opened from inside the handler has to be opened later, not directly.

Today the watcher in ClientHarness treats each unseen form as one of two cases. A message box is recorded in Messages and closed with the next entry of Answers, or OK if Answers is empty. A modal form is passed to OnDialog, but only when OnDialog is set. Without a handler, a modal dialog such as the password-change form is ignored. Its modal loop keeps running and the test hangs, or it waits out a Pump with no clue why. I'll widen the branch to every modal form and still mark it in seen. If OnDialog exists, it gets the form as before. Otherwise I add "Dialog " plus the type name and the form's text to Messages and set DialogResult to Cancel. Cancel is a better choice than OK: an unhandled dialog should never look like the user accepted it. The forms are still kept in seen, so a dialog is recorded only once.

Non-modal forms stay untouched. There is one catch. If a handler opens another dialog from inside OnDialog, that dialog never gets handled, because the watcher does not tick inside itself. The handler has to open it through BeginInvoke, and I'll state this in the summary. Tests now expect exact Messages sequences, for example the refused logins. So a test should check that an unhandled modal dialog adds its "Dialog …" entry and comes back as Cancel, and that message-box entries are unchanged.